The load icon tests still use the old colour names (Color.RED, Color.BLUE1, Color.CYAN). The shared Color and alignment enums now have PascalCase members with a smaller palette, so these tests no longer compile. They should use the current names and draw the same icons.

This test builds an axial line load with a start value of -3 and an end value of 15. Its main colour is Color.RED, tension is BLUE1 and compression is RED. It then draws a guide line from (0,-3) to (20,-3) stroked in CYAN and stores the image. The Color enum now uses PascalCase and a trimmed palette, as other code already shows with Color.Red, Color.Blue, Color.Cyan and Color.Black. The old upper-case members are probably gone, so this file breaks the build.

The natural mapping is RED to Red, BLUE1 to Blue and CYAN to Cyan. BLUE1 has no exact twin, and Blue is the closest choice, the same one used for the force colours elsewhere. The sibling icon tests need the same edits, along with FontSize and the alignment enums where they appear. The stored reference image should stay visually equivalent. If the Blue shade differs from the old BLUE1, the reference image will need a look.